The board page's toolbar and filter-button code carries redundant local aliases. The search box is copied into an extra `Control` variable just to set its alignment and tooltip. The reused filters button is copied into a second `Button` local before its content and foreground are updated. Across the UI code there are similar leftovers: needless casts and null-forgiving operators. I want these removed so the code reads plainly and nobody wonders whether the alias means something. The search box, its "Filter cards (Ctrl+F)" tooltip, and the filters button's label and accent behaviour must look and act exactly as they do now.

In the constructor, `searchBox` is a `Panel` holding the search field and a search icon. The code assigns it to `Control searchChrome`, then sets `VerticalAlignment` and the "Filter cards (Ctrl+F)" tooltip on that alias, and passes it to `BoardUi.Cols` for the toolbar. A `Panel` already exposes `VerticalAlignment` and can take `ToolTip.SetTip`, and `Cols` evidently accepts it as a control. So the alias adds nothing. The render path does the same thing with `Button filters = filtersButton`. That alias is only ever used to set `Content` and either apply `Res(Button.ForegroundProperty, "Accent")` or `ClearValue` the foreground, depending on `f.ActiveCount`.

I'll drop both aliases and work on `searchBox` and `filtersButton` directly. Behaviour doesn't change, because each alias points at the same instance. Mutating the field directly actually makes it clearer that the button is reused rather than rebuilt, so its flyout set once in the constructor survives renders. That point is already in the comment. I won't introduce a helper or restructure the toolbar; the aim is just to remove indirection.

The same cleanup applies elsewhere. The `null!` arguments, the `as Control` and `(Control)` casts, the `(object)` cast in the epic status submenu, and the `(StackPanel)` cast on the dialog body can go. That works only if those helpers' parameter and return types already accept nullables or the concrete types, so each signature still needs a look. The compiler will catch any mismatch. There's no new logic here, so no test is needed. A quick check is enough: the toolbar still centres the search box and shows its tooltip, and the filters button turns accent-coloured with a count when filters are active and returns to its default once they are reset.